A consumer calling PopCalculation can occasionally block forever even though a calculation is sitting in the queue. This happens when a push lands just as the consumer finds the queue empty and starts to wait. The consumer should always pick up work that is already queued, so calculations are not left stuck and processing does not hang.

PopCalculation checks _queue.Any() without taking _lockObject. If the queue looks empty, it calls WaitForSignal, which calls _signal.Reset() and then _signal.WaitOne(). The comment claims that a push between the check and the wait is harmless because the event is already set, but that is not true. If the push enqueues and sets _signal after the emptiness check but before Reset, the Reset erases that signal. WaitOne then blocks with an item waiting and no further push to wake it. The emptiness read also happens outside the lock while another thread may be changing _queue.

I want the smallest fix that keeps the existing event-based design rather than switching to Monitor.Wait/Pulse or a blocking collection. First, I take _lockObject for the initial emptiness check. Second, in WaitForSignal, I check again under the lock after Reset and call WaitOne only if the queue is still empty. Any push that lands after Reset sets the event again, so the wait returns. I still need to confirm that the push path enqueues under _lockObject before it signals. With more than one consumer, the recheck may find an item that another consumer then takes, so the code after the wait must still cope with an empty queue. A test should force a push between the check and the Reset and assert that PopCalculation returns instead of hanging.